Values that contain an "=" get cut short. A line like "a = b=c" gives the value " b" rather than " b=c", so paths, connection strings and similar settings come back wrong. The key should be what comes before the first "=", and the whole rest of the line should be the value.

Right now SplitKeyValueProp splits _KeyValueProp at every "=" and takes the first two pieces as _Key and _Value. Anything after a second "=" is dropped without any warning. The cause is the unbounded Split. Limiting it to two parts with Split(new[] { '=' }, 2) keeps everything after the first "=" in the value. The Count() > 1 check still works, and text without an "=" still leaves Key and Value at their earlier contents. I also considered IndexOf plus Substring, but the bounded Split keeps the existing array-based code almost as it is. Nothing is trimmed, so "a = b=c" should now give key "a " and value " b=c". I'll update the doc comment to say that.

The same split-at-every-"=" habit shows up in IniConfig's raw-line scan in GetConfigValue and in its line parsing. Those need the same two-part limit, so "Ruta=a=b" gives "a=b" there too. Tests should cover multiple "=", a trailing "=" that gives an empty value, and input with no "=" at all.